The shape template toolbar is only one icon wide, but it shows the shape kinds as large 32×32 icons with their names written beneath, as in a large-icon list. The labels and large icons do not fit the narrow strip. The kinds should stand in a single column of smaller icons, with each kind's name still findable by hovering over its icon.

Right now the ListView uses its default view and fills LargeImageList with 32×32 icons. AddTemplate adds each icon to that list and creates an item whose image index is creators.Count, so the icons, the items and the creators stay aligned by position. In the default large-icon layout the items flow across as a grid of big icons with text labels, which suits a wide panel but not a one-icon-wide toolbar. I will switch to View.List with a SmallImageList of 24×24 icons so the items stack in one column. List view draws from SmallImageList, so I have to move the image list and not only change its size. To keep the names available, I will turn on ShowItemToolTips and set each item's ToolTipText to the name. The item Text stays the name, so the drag handler and anything else that reads the items should still work, though list_view_ItemDrag still needs a look.

The indexing logic in AddTemplate stays the same. The existing test reads LargeImageList.Images.Count, so it has to check SmallImageList instead and still expect 8 images, one per template. It should also keep pinning the ordered item names.